The MS Access data services compare the ADODB connection's State, an int, directly against an ObjectStateEnum value. That probably fails to compile and blocks the build. The closed-connection guards should build cleanly and keep rejecting null or closed connections as before.

Insert and UpdateName each begin with a guard that throws InvalidOperationException when Connection is null or when Connection.State equals ObjectStateEnum.adStateClosed. The ADODB interop exposes State as an int, so comparing it directly with an enum member is probably a type error. The same guard pattern repeats in the Finishes service and in the base query methods FindOneWithQuery and FindManyWithQuery, so all of them need the same fix.

The smallest fix casts the enum member to int in each comparison. The check's meaning stays the same: it still looks only for adStateClosed, and other states such as connecting or executing still pass. I could cast State to the enum instead, but casting the constant keeps each edit local and readable. Any other service that uses this guard still needs a look. A test should pin down that a null or closed connection throws with the method name in the message, and that an open one proceeds.